Two spots in the panoramic/secondary view handling throw a null reference when nothing is there yet. One is refreshing the secondary view's title width before that view exists. The other is switching the visualization mode to panoramic while no scan is loaded. Both should quietly skip the work instead of crashing.

At the end of the block that refreshes the outlining render effect, `_secondaryViewControl.UpdateDisplayTitleWidth()` sits outside the earlier null check. So it runs even when the secondary view control has never been created, and it dereferences null. In the visualization-type setter, the panoramic branch calls `InitializeSecondaryView()` and then assigns `DicomObject.VisualizationType` right away. The code only checks `DicomObject == null` a few lines later, inside the `PanoramicCutViewVisualizationModes` branch, so with no scan loaded the assignment throws before that check is reached.

The smallest fix is a local null guard around each dereference. That keeps the existing later `DicomObject == null` handling for cut-view modes working as written, because execution now reaches it. I could move the call inside the earlier null check instead, but I can't confirm that block's scope matches exactly, so a separate guard is clearer. Tests should cover two cases: setting a panoramic mode with no DicomObject does not throw, and the title-width update is skipped when `_secondaryViewControl` is null but still runs when it is assigned.